Copying HighRise method values while ionization mode is EI loses the CI gas settings. The gas type and flow stored for CI should survive the copy, so switching the copy back to CI restores them (for example Ammonia), not None.

Both copy paths in the HighRise values class, the one filling highRiseValues and the one filling o, assign CIGasTypeValue and CIGasFlowValue through the public getters. In EI mode those getters report no gas: the existing test already checks that host.Values.CIGasTypeValue reads Gas.None after IonizationMode is set to EI. The getters probably hide the stored value when the mode is not CI. A copy made in EI mode therefore gets None and the stored flow is lost too, so the copy has nothing to restore when its mode is switched back to CI.

I will read m_CIGasTypeValue and m_CIGasFlowValue directly in both copy paths. Changing the getters would also change what the editor shows in EI mode, which is not wanted. The destination setters might still apply their own mode rule, which I need to check. I will extend the test: copy the EI-mode host values with CopyTo, set the copy's IonizationModeValue to Mode.CI, and assert that CIGasTypeValue is Gas.Ammonia.